In the method that builds a DynamicIndexItem from a JSON object, the parsed B1 timestamp is held in a variable named `l`. It looks like the digit 1 and says nothing about what it holds. Give it a descriptive name so the parsing and assignment read clearly, with no change in behaviour.

The method reads the timestamp field as a string using _options.B1TimeStampField. It declares a long `l` set to -1 and passes it to long.TryParse as the out argument, then assigns it to B1TimeStamp on the new DynamicIndexItem. The name `l` reads too much like `1`, and a reader has to trace it to learn what it is. I will rename it b1TimeStampValue, which matches the b1TimeStamp string it comes from. A suffix is needed because b1TimeStamp is already taken by that string.

The existing comment notes that a missing or non-numeric timestamp gives 0, not -1, because TryParse overwrites its out value on failure. The rename does not touch that, so the behaviour stays the same, and I am not changing how parsing works here. The variable is used only in these two places, so nothing else has to change. No new test is needed beyond existing coverage of index item creation.